Saving a document with a chosen PDF version does not work. Calling Save with a version such as 14 should produce a file whose header starts with "%PDF-1.4", and passing 0 should keep the document's own version. Today the version never reaches the header. There are also problems wherever strings cross into the engine. Metadata setters and adding an attachment by name hand over UTF-16 text with no terminating zero. Text extraction with a count of zero allocates an empty buffer. These calls need to be reliable, including for empty strings and empty ranges.

Right now PdfSaver builds an FPDF_FILEWRITE_ and puts the caller's `_version` into its `Version` field, then always calls `FPDF_SaveAsCopy`. That field describes the layout of the write-callback structure, not the PDF file version, so the requested version has nowhere to go. The header ends up with whatever the document already had, or the struct is described wrongly to the engine. The engine has a separate entry point, `FPDF_SaveWithVersion`, that takes the file version as an argument. So the struct's `Version` should be fixed at 1, and the saver should pick the call: `FPDF_SaveWithVersion` when `_version` is non-zero, `FPDF_SaveAsCopy` when it is 0. The failure check then applies to whichever call ran.

For that, this wrapper class needs a locked `FPDF_SaveWithVersion` next to the existing `FPDF_SaveAsCopy`. It has the same shape and adds the `int fileVersion`, going through `Lock` like everything else so native access stays serialized. The comment on `WriteToStream` in PdfSaver also names `FPDF_SaveAsCopy` specifically, so it should speak of the native save generally.

The string paths are the second problem. `SetString` encodes the value with `Encoding.Unicode.GetBytes`, converts it to ushorts, and passes `ref s[0]`. `FPDFDocAddAttachment` does the same with the name. The native side takes a wide string pointer, which it probably reads up to a zero unit, and nothing in the array provides one. So the engine may read past the managed array. For an empty or null value it is worse: the array has length zero and `s[0]` throws before the call is even made. Appending "\0" before encoding fixes both cases. The value ?? string.Empty fallback stays, so null still becomes an empty, now terminated, string. I prefer this to allocating one extra slot after conversion because it keeps the existing encode-then-convert helpers untouched. The doc comments need updating, since one currently says explicitly that no terminator is appended.

The same empty-array issue appears on the read side. `FPDFTextGetText` allocates `count * 2` ushorts, and its own comment says the engine writes count characters plus a terminator. With count 0 the buffer is empty and `buffer[0]` fails, even though the engine would still write a terminator. `FPDFTextGetBoundedText` first asks for the length, then allocates `bytesCount * 2`, so a region with no text gives the same empty array. Adding one unit to each allocation covers the terminator in the zero case. It costs nothing otherwise, because the decode already trims trailing zeros with `TrimEnd('\0')`. I am leaving the doubling alone; it is generous but harmless.

Edge cases to keep in mind: a null attachment name still concatenates to just "\0", which is an empty terminated string rather than a crash. A version of 0 must keep the old `FPDF_SaveAsCopy` behaviour exactly. Incremental saves still go through whichever call is chosen with the same flags.

Tests should pin down that saving with `SaveFlags.NoIncremental` and version 14 yields bytes beginning with "%PDF-1.4", and that the existing incremental save still grows the stream. For the strings, tests should check that setting an empty or null metadata value and adding an attachment name do not throw. Extracting text with count 0, or from an empty bounded region, should return an empty string.